Two catalogue calls fall short today. Fetching a single gig demands a location even when the caller has none. Asking for media links at more than one quality that includes Clip does not give back a Clip entry. A clip link is treated as Low, which probably clashes with the real Low link. Callers should be able to fetch a gig by id alone, and get Low and Clip links as separate, correctly labelled entries.

`GetSpecificGigAsync(gigId, location)` takes a required `Location`, but the command already carries `Location` as a plain property. Making the parameter default to null in both the interface and the implementation is enough, provided the command handles a null location when it builds the request. That still needs a look. On media, the link parser checks whether a rel ends in "high" or "mid" and labels everything else Low. A "clip" rel therefore lands under Low. When Low is also requested, two entries share the Low key, and `qualityToLink.Add` throws, as the existing comment warns. Separately, `ToServiceString` has no case for Mid and throws, even though `ToServiceQueryString` handles it. I'll add a Mid case and a Clip branch in the parser, and I won't fold clip links into another quality.

In the tests, I'll check that fetching "e1" with no location returns that gig. I'll also ask for "t1" at `SoundQuality.Low | SoundQuality.Clip` and assert that the link's keys are exactly Low then Clip. That pins both the absence of a duplicate-key failure and the labelling. The key order probably follows the order in which the service returns the links.